Opening the skin shop, or rebuilding its list, throws an index-out-of-range error when the skin list is empty. It should open cleanly with nothing preselected. This matters because the error breaks the shop UI and menu navigation instead of just showing an empty panel.

In the tab-switching code of SkinUpgradeHud, the default branch activates shopPanelList[0] and then calls Select on the Button of skinShopElements[0]. The method that fills skinShopElements does the same after its loop. Both read index 0 without checking that anything was added. When there are no skins to show, which is probably possible depending on how the list gets populated, the indexer throws. That error stops the rest of the setup, so the panel can be left in a broken state.

The smallest correct fix is to guard both Select calls with a check that skinShopElements.Count is greater than 0. I am not adding a fallback selection, because it is unclear which control should take focus; that can be decided separately. The panel still activates as before. The EyecoinsTab branch and UpdateShopElements still need a look for the same unchecked index-0 access. A test should open the default tab and run the populate method with zero skins, expect no exception, and confirm that with at least one skin the first button is still selected.